When a model is saved, edits made to shapes that sit under a billboard, point light or self-lighting node are lost. Those nodes write back their own data and ref, but never their children, so a nested shape's new ref or fields stay stale in the XML and in the resulting 3do. Saving should carry down through every level, whatever container holds the child. The XML-to-3do tests also need to build models with other nodes and nested children under the root group, not only the fixed pair of shapes they use today.

The Save methods of BillBoardDesc, PointLightDesc and SelfLightingDesc only write their own state. BillBoardDesc and PointLightDesc set xmlRef.Value to ref and stop there. SelfLightingDesc writes its unk fields and ref. The PointLightDesc doc comment even says outright that children are not saved from there. Any descriptor below one of these nodes keeps whatever its XML held when it was loaded, so a reassigned ref or an edited value never reaches the file. The fix is to loop over children up to childcnt - 1 and call Save on each before writing the node's own ref, and to correct the doc comments so they say children are saved too.

Proving the fix needs test models that put a shape under one of these nodes, and the test helper cannot do that yet. MakeModel builds one hardcoded string: a group with exactly two shapes, "left" and "right", with their bodies filled in through String.Format. Everything is local to that one function. The appearance, the vertex list and the triangle list can't be reused, and I can't pass in a different child.

I'll split that string into small shared helpers. One builds a run of repeated elements from a list of values. One builds the numbered unk_N padding; today that padding is written out twice, once with 10 entries and once with 8. One builds the triangle vertex data, and one builds a whole shape. The shape helper takes the headname, an optional ref, an optional vertex list and an optional triangle list. With the ref, a test can start a nested shape at a known non-zero value and check that the value is written back. With the vertex list, a test can swap in another vertex descriptor kind and still reuse the triangle positions, normals and texture coordinates. The triangle-list default stays the same three-vertex list as today. MakeModel then takes an optional children string and falls back to the current left and right pair, so existing tests keep their model.

I could have kept String.Format and added more placeholders. But nesting formatted strings gets brittle once a child contains braces or other formatted parts, and plain concatenation through helpers is easier to read and combine. Keeping the default children to the two shapes means I don't have to touch the callers that exist now.

One detail to settle is the group's childcount. Once the children can be anything, a hardcoded 2 would be wrong for most callers, so I'm writing 0 and letting the children element hold the real content. That is only right if the loader counts children from the children element, or if the converter recomputes the count on save. I need to check GroupDescriptor's parsing before I rely on it. If the loader does trust childcount, I'll have MakeModel take a count as well. The seven textures, the colour fields and the 11 empty texturecoords sets stay exactly as they are now.

The new tests should build a group holding a billboard, a point light and a self-lighting node, each with a shape child whose ref is set. They should change the model, save it, and assert that each nested shape's ref and fields appear in the written output. They should do the same for a shape nested two levels deep, so the recursion is covered and not just the first level. The default two-shape model should still convert exactly as it does today.